The RelatedUser enum carries many alias members that duplicate its real values (Null, 无, FlowCreator, CreatedUser, Handovered, ActualExecuter, 指定用户, FixedUser, and others). Callers use them inconsistently, which makes the code hard to read. The aim is to trim the aliases to a minimal set and have callers use the canonical names.

Right now RelatedUser declares its real flags, such as None, Creator, PreviousExecuter and SpecifiedUser, followed by a long list of aliases with the same values. Because of these aliases, callers test the same flag under different names. The resolver checks RelatedUser.Null, FlowCreator, Handovered and Assigned. The transfer code checks ActualExecuter, and the executor builder assigns CrtRelated. Since the aliases share values, this is probably only a readability problem and does not change how anything runs. But anyone reading the code has to find the enum to learn that Handovered and ActualExecuter are the same bit. I'll reduce the alias list to just Sender, Creater and Assigned.

Every caller that uses a dropped alias has to switch to the canonical member. At the same time I'll update the sibling enums that have the same kind of naming (UnitMemberType, ExecutorMode, Colleague, NotifyTarget and the others), so the call sites compile against the names they now use. Any other references to the dropped aliases still need a project-wide search, because a missed one will fail to compile. A test should check that exclusion by Creator, PreviousExecuter and SpecifiedUser still removes the same users as before.